Where several analog output configuration pages stand together, nothing tells them apart or labels the group, so users cannot see which block a page belongs to. Each analog output page should be able to carry an optional caption above it, set from the hosting view.

Today UserControlAnalogOutput is a UserControlConfigPage that knows only its output index. It has no way to show a heading. When a container such as UserControlAllSettings stacks several pages, probably in its flow layout panel, they look identical apart from their fields. I want a settable caption on the page itself, so the host stays simple. I'll use a Label docked to the top with AutoSize, and expose it through a string property, GroupText.

I only add the label to Controls the first time the text is set, checked by its Parent being null. That way pages that never get a caption keep their current layout and gain no empty strip. Setting the text a second time must not add the label again, and a test should pin that down. A test should also show that an unset page has no extra child control. Docking to the top is probably fine, but the existing child controls still need a look to be sure the label doesn't overlap them. Hosts that want captions then need to set GroupText.